The input tests cover the same ground twice in two places. One test serializes a single list item that has an image list, and another serializes a list box's items; both only prove that item values survive a round trip. The picture drop-down has one test for its capture timers firing once and another for a pending timer never firing after the drop-down closes. Each pair repeats its setup, including showing a form and opening the drop-down. I want each pair folded into one test that still checks every behaviour, so the suite is shorter and quicker to run.

Today the serialization area has two tests. ListItemWithAnImageListSerializesItsOwnValues builds a UiListItem with text "Item 01" and image index 2, gives it a new ImageList, round-trips it through BinaryFormatter, and checks that Text and ImageIndex come back. ListBoxItemsReadBackFromTheirSerializedStream adds a plain item to a UiListBox, round-trips list.Items, and checks only the text. The collection round trip serializes every item it holds, so one test can cover both. I give the list box an item carrying index 2 and an image list, and then assert both the text and the image index on copy[0].

Order matters inside that test. I add the item to list.Items first and only then set item.ImageList. That way the item reaches the formatter with a live image list of its own, whatever the collection might do to ImageList when the item is added. I would like to confirm that behaviour in UiListItemCollection, but setting it last is the safe choice either way. The comment then says that the item keeps its own values and drops the image list, and the name of the single item test goes away.

The timer pair costs more to keep separate. Both tests create a UiPictureCombo, show it through Ui.Show, open the drop-down, pump messages, and locate the popup as the last form in Application.OpenForms. PictureDropDownFiresEachCaptureTimerOnceAndDisposesIt sends two inside releases within 250 ms. It pumps events and expects 2 ticks and 2 disposals. PictureDropDownClosedByAnOutsideReleaseStopsItsPendingCaptureTimer repeats the whole setup. It then does one inside release, hooks the Tick of the ResizeTimer field, moves the cursor and releases outside, asserts the drop-down is closed, pumps for 600 ms and expects no ticks.

I fold the second scenario onto the end of the first, while the popup is still open after its two timers have fired and been disposed. The existing popup, inside point, ticks counter and until deadline are reused, and until is reassigned rather than declared again. The count no longer starts at zero, so the final check becomes that ticks is still 2. That means no extra tick arrived from the timer the last inside release started. The handler must be attached after that release, because ResizeTimer then holds the new timer and not one of the disposed ones. The old second test set the cursor inside before that release. I drop that step, on the assumption that the cursor is probably still inside from the first half. I should check that no step in the first half moves it out. The test is renamed to say that each timer fires once and none fires after the drop-down closes, and its comment gains a sentence on this.

One edge case needs care. If closing the drop-down disposes the popup, the Tick hook still attaches to a live Timer object. That object just never fires, which is what the assertion needs. The existing finally block, which calls CloseDropDown and closes the form, stays in place. CloseDropDown then runs on an already closed drop-down, so I should check that the call tolerates this.

The merged tests must still pin down everything the old ones did. A round-tripped item keeps its text and image index even when it has an image list. Two quick inside releases give exactly two ticks and two disposals. An outside release closes the drop-down, and the timer started just before it never fires during the 600 ms pump. Nothing else in the project needs to change with this.